The five download worker threads are named com1 through com5. These names say nothing about what the threads do and read like serial-port handles. They should get names that show they are the download workers. This makes the abort, start and state-check code easier to follow and maintain. Behaviour must stay exactly the same.

Five static Thread fields, com1 to com5, start as placeholder threads on ThreadTest. They are later replaced by five background workers running download2, and all five consume the shared LoopList. The shutdown path aborts each one if it is non-null. The batch loop uses them in two ways. It starts a new batch only when none of them has ThreadState equal to Background. It also aborts and recreates them, with 100 ms sleeps between. The name "com" hides all of this. I rename the fields to downloadThread1 through downloadThread5 rather than folding them into an array. An array would change the start and abort logic, and this should be a pure rename.

The rename has to reach every use: the declarations, the shutdown aborts, the Background-state condition and the start sequence. A missed use in another file would fail to compile, so a build catches it. The exact equality test against Background and the string thread labels stay untouched. A quick check should show that download start, the batch refill and shutdown behave as before.